The admin pages that edit group membership still refer to the membership change tracker as EditParams2, and they import the VELLEREN.DataSetTableAdapters namespace that they no longer need. The project now has a single tracker type, EditParams, and the numbered name is left over, so these pages no longer line up with the rest of the code. The user-group edit page should use the current tracker name everywhere it is touched. That covers the ViewState setup, the add and remove handlers, and the save call into UpdateUserGroupTran. It also means dropping the unused import, so the page builds cleanly and reads the same as the sibling user pages.

Today the user-group edit page stores a new EditParams2 in ViewState["EditParams"] on the first load, both when it edits an existing group and when it creates a new one. When it edits, it fills the tracker from the current members of db.GroupUsers.GetUsers. The add handler then casts ViewState back to EditParams2 and calls AddNew with the "campus$user" value and 0. The remove handler casts it and calls AddDel. The save path passes the cast tracker to db.UserGroup.UpdateUserGroupTran. Every one of these sites names EditParams2. The same rename runs across the user edit page and the mobile admin pages, and the data-layer signatures probably take EditParams now, so this page has to follow or it stops compiling.

The fix is a straight rename at each site, with no change in behaviour. The ViewState key stays "EditParams", and the AddNew and AddDel calls keep their arguments. I also update the comment that says the tracker must exist before any add or remove postback. That requirement still holds, since both handlers cast without a null check. I drop the using for VELLEREN.DataSetTableAdapters because the page reaches the data layer through db and does not use that namespace directly. I still need to confirm that nothing else in the file depends on it. I am not adding an alias or a shim type that maps EditParams2 to EditParams. A second name would only keep the split going, and ViewState from a page served before the deploy would hold the old type anyway.

For edge cases, a postback that carries ViewState serialized before the deploy would probably fail to deserialize. That is acceptable for an admin page but worth noting. EditParams must still be serializable, because it lives in ViewState. A test should load an existing group, add one user, remove one user and save. It should then check that UpdateUserGroupTran receives a tracker that holds the original, added and removed entries, and it should check that the new-group path still starts with an empty tracker.